The general settings page has a cycle control for the medical menu button binding, but nothing checks that pressing it steps through every option and wraps back to the start. A broken cycle could strand players on one binding. Add dashboard test coverage for this.

The dashboard tests already drive the UI by opening home and pressing named controls, for example the gameplay flag picker. The general settings panel exposes a cycle button named "SetCycle_MEDICAL MENU BUTTON", and the current binding can be read back through Modules.Medical.MedicalQuickMenuBinding.DescribeBinding(). I plan to open home, press SettingsGear and then SettingsGeneral, record the starting description, press the cycle button four times and record the description after each press.

The assertions rest on there being four distinct binding options. The first four descriptions should all differ, so each press actually changes the binding and none repeats too early. The fifth reading should equal the first, so the cycle wraps back exactly. That count of four probably matches the binding enum, and I still need to check it. Comparing the descriptions, not raw values, keeps the test tied to what the player sees. I expect no production code to change.